The Vitale card code sends its beneficiary rights (ADR) query through the separate Teleservices component. It builds that component's call structure, calls Teleservices.accesAdr.AppelerAdr, and keeps its own callback and a saved reference to the choixbenvit window so it can react when the call ends. The call state is also read back from a shared structure in another assembly. The ADR query should go through the application's own accesAdr module again, so that the card reading, the ADR state and the error display all live in one project.

Today appel_adr checks whether the beneficiary was already queried. It then shows and raises ProgressADR on the choixbenvit window, records currentAdrBeneficiaire, stores the window in formulaireAdr and snapshots the card values. Next it fills an AppelTeleserviceStructure with the NIR, its key and the birth date, sets it to run asynchronously with forcerAppelDuService, and hands it to Teleservices.accesAdr.AppelerAdr. When the call ends, retour_adr hides the bar and calls afficherErreur when statutAdr is not Succès. That statutAdr is a property in accesAdr that reads from Structures_publiques_services. The whole path ties this module to the Teleservices assembly.

I will fill the local ADR call structure and call AppelerAdr from accesAdr directly. The formulaireAdr field and this module's retour_adr can then go. I could keep a thin wrapper around the Teleservices call, but that keeps the cross-assembly dependency and the mirrored statutAdr, which is exactly what I want to drop. The comment above the asynchronous setting still says the end of the call goes through retour_adr. So I need to check that the local AppelerAdr, on completion, still hides ProgressADR and shows the error on the window that started the call. Otherwise the bar stays on screen after the call. The beneficiary guard must also keep working: currentAdrBeneficiaire is still set before the call.

The same move touches other places. The accesAdr fields need the fully qualified InterfaceSSV.SSVBloc type, and its statutAdr property that delegated to Structures_publiques_services goes away. The card reading uses its own oklirevitale, fcodepin and fMainForm. The prior-approval check uses donnpatient.sqlstr. A test should cover an asynchronous ADR call that fails and one that succeeds. It should check that the wait bar disappears in both cases, that the error appears only on failure, and that clicking the same beneficiary again does not call the service a second time.